Interrogation runs are unreliable in several ways. A readout can still show entries from an earlier readout, and a stale marker from a previous class interrogation is passed on to the next run. A console tool that writes a lot of output can hang the app. A class interrogation that hits its five-minute limit is not treated as a timeout with partial results. The background run's output and error handlers never fire. A missing UtilityConsole tool crashes instead of showing its message. Each run should reflect only what the device and tools report now.

The readout method that calls EstablishConnection and then GetSettingsSubTree on "/InterrogatorNew/Audio/" adds to whatever interrogation data is already held. A second readout therefore merges old entries with new ones. The class interrogation entry point is similar: it resets alreadyInterrogatedData but leaves t_output from the previous run. So I clear the interrogation data before connecting, and I reset t_output to an empty string at the start of the run. That way only what the device holds now, and only this run's marker, is passed on.

The synchronous tool call redirects both streams, but it calls WaitForExit before reading either one. A child that fills a pipe buffer blocks on its write and never exits, so we wait forever. Reading stdout first and stderr after exit would still deadlock on a full stderr pipe. I start ReadToEndAsync on StandardError, read StandardOutput synchronously, take the stderr result, and only then call WaitForExit. The existing rule stays: output ends up holding stderr, and success means stderr was empty, whatever stdout held. I am not changing that rule here.

In the class interrogation, WaitForExit(300000) can return false while the process is still running. Reading ExitCode then throws, and the catch below swallows it. The "timeout reached" message and the partial-results path are never reached. I kill the process on timeout and wait for it, so ExitCode can be read. The partial-results branch is gated on ExitCode != -1 because -1 means a cancelled run. A killed process could report an exit code that trips that check, so I also take the branch when exitArg is false. A timeout then always loads partial results, and a genuine cancel still does not.

The asynchronous launch attaches OutputDataReceived and ErrorDataReceived but never calls BeginOutputReadLine or BeginErrorReadLine. The handlers never run, and the same full-pipe hang applies. I add both calls straight after Start.

In the NullReferenceException handler, the message reads utilProcess.StartInfo.FileName. If utilProcess itself is the null, the handler throws again and the user never sees "Unable to find UtilityConsole tool". I guard the null and fall back to an empty name.

Related code in other files needs the same care. GetSettingsValue should re-read values longer than its 20-character buffer. TestSet should restore the prior value rather than leave "TestValue" behind. GetSettingsChildrenCount should return the child count, not the status code. Environment-variable expansion should leave an undefined name intact instead of dropping it when the value is null. GetPercentageValue should return 0 when the closing quote is missing. Callers of GetSettingsChildrenCount probably need a look, since they may have treated its result as a status. For tests, the process paths are hard to unit-test without a fake child. The expansion case is easy to pin down: a variable defined nowhere, such as %INTERROGATOR_TEST_UNDEFINED%\bin, must come back unchanged. I would also want a check that a timed-out run goes down the partial-results path, and that a repeated readout holds no earlier entries.